The level-end window code in RuntimeUIManager is hard to read. The colour that tints the window's back image, the level icon, is held in a local with a meaningless name, `rapher`, so it is not obvious that it is the white-or-red death tint. GetPercentage also has a redundant cast. I want this cleaned up as part of a wider readability pass over the UI and shop scripts. Nothing should change for players: the same titles, buttons, tints and percentage strings must appear.

The method that builds the level-end window picks a title, a right-button label, a right-button action and a colour in a switch over OfflineShop.LevelEndType. Complete and Interrupt set the colour to white, and Die sets it to red. The colour is then assigned to the Image on window.Back, which already holds the current level's Icon sprite. The nearby comment says the tint multiplies the icon. The variable doing this is called `rapher`. The name is unclear and says nothing about its purpose, so I'll rename it `backTint` to match what it is applied to. It is a plain local with a declaration, three assignments in the switch and one use, so renaming every occurrence changes no behaviour. The default of white also stays.

In GetPercentage, both operands are cast to float before dividing. Once part is a float, full is promoted on its own, so the second cast adds nothing. I'll drop it. The zero check on full still comes first and still returns "0%". Truncation to int and the "%" suffix are unchanged, so 2 of 3 still gives "66%" as the doc comment says. Statistic_Loader has the same helper pattern, and I'll simplify it the same way so the two stay consistent.

This is part of a sweep. The same pass renames `level_`, `rect1`, `t_dropdownTepmlateContent` and `GetZSize`, which becomes GetMaxSize because it returns the largest box-collider dimension. It also removes unused locals and redundant returns. Every caller of a renamed method has to be updated. A test should check that GetPercentage returns "0%" for a zero total and truncated values otherwise. It should also check that the Die end type still tints the back image red while the others leave it white.